The door test in Waterline takes a parameter called `requiredBase`, but it is really the number of boards the door needs to hold. The name suggests a base or attacker base, which sits next to `attackerBase` and invites mistakes. It should be renamed so its meaning is clear.

`DoorTest` runs a knocking loop. At `i == 4` it breaks early if `state.door` is below the threshold. After the loop it compares `state.door` to the same threshold again and calls `MonsterKill` with "THE DOOR GAVE WAY." when the door is short. The threshold is a count of boards on the door, and one caller passes 2. Calling it `requiredBase` clashes with `attackerBase` and `Visitor.I.baseName`, which are monster identifiers. A reader could easily take it for a related string or an index.

I'm renaming the parameter to `requiredBoards` and updating both comparisons. Behavior stays the same: the int type, the `<` comparisons and the break at iteration 4 do not change. Callers pass the value by position, so `DoorTest(2, null)` keeps working. I should still check that no caller uses a named argument with the old name. No new test is needed beyond confirming that the door sequence still kills the player when `state.door` is below the count and spares them otherwise.